When a player finishes a daily login calendar, the daily screen should show the next calendar the server hands out the following day, with that calendar's own number of days. We have no test covering this handover, so a regression could leave players stuck on the old calendar or seeing the wrong day count. Add coverage for the finished-calendar-to-next-calendar transition.

The existing daily-screen tests set a player's dc_cal prop (id, prog, st) and check entry overlays and images. Nothing checks what happens once a calendar is completed and the next one takes over on a later day. The tuning file probably has no follow-on calendar with a different length, so there is nothing to switch to. Rather than ship a permanent fixture, I write a temporary calendar login_6 with six identical premium_currency days straight into calendars.json. I build it by trimming the closing brace and appending the new key. Using six days makes the switch visible against login_4's four entries. The file is restored in a finally block, because a half-written tuning file would break every later test.

The test opens the daily screen with login_4 at progress 4, started Today - 3, and asserts four children in daily.Calendar.contentRect. It then moves the playground server clock ahead by 86400000 ms, one day, and requests timeTillTomorrow so the server rolls over. After that it dismisses the screen, reopens it and steps the engine loop. It expects six children. The same DailyTabs reference is reused, on the assumption that the screen instance persists across reopen, which is worth confirming. ClockAhead is reset to 0 in the finally block. I need System.Linq for the Select.